The healer weapon's logic relies on bare magic numbers. Layer 9 decides which colliders count as hits, and transfer type 2 decides how ammo is spent. Readers can't tell what these values mean, and any change to them elsewhere would silently break healing. Replace them with the project's named meanings, keeping behaviour the same.

ShHealer.HitCheck accepts a hit only when the collider's layer equals 9, and its doc comment says "layer 9". HitEffect heals a target that is below maxStat and then calls TransferItem(2, ammoItem.index, 1, true) to spend one ammo item. In ShInventory, 2 is the remove-from-my-items case, but nothing at the call site says so. The same raw values appear across the codebase, including ShRetainer, ShProcessor and ShPlayer, so I'm replacing them everywhere with named constants: the player-layer constant on GameMan and DeltaInv.RemoveFromMe. I'm not adding a local constant to ShHealer, because that would duplicate a meaning other files already share.

This is a pure renaming. GameMan.playerLayer has to equal 9, and DeltaInv.RemoveFromMe has to equal 2, or healing breaks. I should confirm both definitions. A test should check that a heal on a player-layer collider still consumes exactly one ammo item, and that a hit on any other layer is rejected.